The storyboard page types for the inventory optimiser use names that no longer match the pages they stand for. Other modules (inspection, maintenance, module type) use a different naming scheme, so the same kind of page is called different things in different places. The population and refurbishment pages are also gated on the decision having no module subtype, when what they really depend on is whether the decision is for spares rather than stock. I want the inventory optimiser storyboard to use the shared, page-matching names, and to show those two pages exactly for spares decisions.

The inventory optimiser storyboard adaptor does three jobs keyed on the storyboard item type. It decides whether a page and its view model are shown. It sets the AssetTypeString on the page instance. It builds the matching view model. All three switch on InventoryOptimiserStoryboardItemTypeEnum members like Header, PlanningDetails, ConsequencesCOF, PurchasingPolicy, ConstraintsRefurbishment, ConstraintsHolding, Scenario, Sensitivity, Breakpoint and ResultsConclusion. Several of these are misleading. PlanningDetails builds InventoryOptimiserDemandViewModel. ConstraintsHolding builds the holding-costs view model. PurchasingPolicy builds the purchasing and lead-times view model. The names look copied from other modules rather than chosen for these pages.

The enum members are being renamed to a consistent scheme used across modules: ScenarioHeader, Demand, ConsequencesOfUnavailability, PurchasingAndLeadtimes, Refurbishment, HoldingCosts, ScenarioResults, ScenarioSensitivityResults, ScenarioBreakpointResults and ScenarioConclusion. Population keeps its name. The same scheme is also being applied on the maintenance side, which moves to ScenarioResults, ScenarioSensitivityResults and ScenarioConclusion. The inspection and module-type enums are being aligned at the same time. In this file the work is a rename at every switch site. I could keep the old names as aliases or map between them, but that keeps two vocabularies alive. The adaptors also cast to int for RefreshPageByDefinition, so renaming the members in place and leaving the values alone is the simplest choice. I still need to check that the numeric values don't change, because sdi.ItemType is stored as an int and cast back. If the values shifted, saved storyboard definitions would map to the wrong pages.

The one change in meaning is the gate on Population and Refurbishment. Today both show only when Decision.ModuleSubType equals ModuleSubTypeEnum.NONE, and the comment says any other subtype hides them. The real rule is "spares, not stock", so the check becomes ModuleSubType == ModuleSubTypeEnum.Spares, and the comment is updated to say a stock decision hides both. This probably relies on the subtype enum having a Spares value. I need to confirm that value exists and that spares decisions actually carry it. If older spares decisions are still stored with NONE, they would lose the population and refurbishment pages. That data case needs a look.

There is an inconsistency I'm choosing not to resolve here. Sensitivity and breakpoint visibility read InventoryOptimiserStudy.IsSpares, while population and refurbishment read the decision's subtype. The two sources should agree, but they are separate fields. I'm leaving the results pages on IsSpares, and the rebuild logic for ScenarioResults (reuse when the view model is already the right kind) stays as it is.

Other places must move in step. That means the enum definition itself, every other adaptor or view model that switches on or refreshes by these members, and anything that seeds storyboard definitions by item type. The storyboard factory's ModuleTypeEnum checks (Lifespan, Maintenance, Inspection, Project, InventoryOptimiser) are part of the same sweep. A full build should catch any reference I miss, except places that compare against raw ints or strings. I'll search for those separately.

Tests should pin the visibility rule. A spares decision shows Population and Refurbishment, and a stock decision hides them. Sensitivity and breakpoint follow IsSpares. Each item type should still map to the same view model class and AssetTypeString as before. A test should also assert that the integer value of each renamed member is unchanged, so stored storyboard definitions still resolve to the right pages.